Several LED control classes declare local variables that are never read, and some catch blocks name an exception variable they never use. Each of these raises compiler warnings, and that noise hides warnings that matter. The goal is a clean build with no unused-variable warnings in the LED component, and no change in behaviour.

In this file a few locals are set up but never read. In InitRamObjects these are tblSpdInfo, an empty List of UleRamModuleInformation. In the default-profile setup it is tempConfigArray, a fresh ICLedInputArgs. In UcProfileComboBox_SelectionChanged it is pTempConfiguration, and in GetMultiLanguage it is strTemp. None of them feeds any later statement, so they only produce warnings. The sibling LED classes have the same kind of leftovers: unused strings and lists, a Color converted and then thrown away, and catch (Exception ex) where ex is never used. I want to clean them all up together so the component builds quietly.

I am deleting the declarations outright instead of discarding the values or suppressing the warning with a pragma. The objects are created with no arguments, so probably nothing depends on their side effects. The one case to check is the LedConverter.ToMediaColor call in the other class, to confirm it is a pure conversion before I drop it. For the catch blocks, catch (Exception) keeps the same swallowing behaviour. No new tests are needed. A build with no new warnings is the check, and the existing behaviour should stay as it is.